The Supabase-backed test class covers several table groups against a real database, but large areas of the schema have no round-trip check yet. These are payment methods, PayPal accounts and invoice links, bank QR data, bank reconciliation, the bank autopilot store, incoming invoices, contracts, suppliers and purchase orders, storage locations, consumables, and shipments. A broken column mapping, policy or constraint in any of them would only surface in production. I want each of these areas exercised with a simple create-then-read check against a signed-in firm, so schema or mapping regressions are caught by the test run.

Right now the class signs in through the AnmeldenAsync helper from SupabaseDatenbank and writes a row to a table, then reads it back. The last existing test does this for BelegAnforderungen, creating an entry with UmsatzId 5 and fetching it by its draft key. Each test works on a fresh signed-in context, so I can keep the same shape for the untested repositories: one fact per topic, create something, then assert on what comes back. I'm numbering them to continue the existing B-series.

I'm grouping by domain rather than writing one test per table. Related tables often depend on each other. The PayPal invoice link needs the Id of a PayPal account created just before it, and the purchase order needs the Id of the supplier it belongs to. Keeping these together in one fact lets me pass real foreign keys instead of made-up ones. I'm also keeping the checks to insert plus list or lookup, not full update and delete cycles, because the aim is wide coverage of mappings and access rules, not deep behaviour.

Several cases do more than echo a value back. For payment methods I save the name with surrounding spaces and expect it trimmed to "Bar". The result also carries an Eingerichtet flag that should be true once the table exists, and contracts return the same kind of flag. For the autopilot store I call SpeichernAsync twice with expected versions 0 and 1 and expect the returned versions 1 and 2. After that, LadenAsync should return the second content. That checks the optimistic version counter as well as storage. This repository takes firm and user explicitly, so I get them from FirmenModel.Id and CurrentBenutzerFirma.User_Id after sign-in. Those should be non-null at that point, so the null-forgiving operator is justified here.

The new models live in other namespaces, so the file needs using directives for the Versand and Zahlungsarten model namespaces. The other types probably come from namespaces the file already imports. That includes the PayPal, bank, receipt, contract, supplier, stock and consumable models, but I should confirm it at compile time. The Lagerort insert needs FirmaId set explicitly. The other inserts appear to get the firm from the context, but that still needs a look at each repository.

One edge case matters a lot. Assert.Single only holds if every test starts from an empty firm. I'm assuming AnmeldenAsync gives each test a clean tenant, as the existing single-row assertions already suggest. If the database is shared between runs, these asserts will fail on leftover rows. The dates I use are either today or fixed January 2026 values, so nothing depends on the clock except the "today" fields, which are only round-tripped.

Each test should establish that the row saves without a policy or constraint error. It should also check that a distinctive field comes back unchanged: the name, the invoice number, the shipment city, the purchase order number. For payment methods I also check the trim, and for the autopilot store the version sequence and the latest content. I'm leaving out a B14 for now rather than forcing a check whose setup I'm unsure of.